The car controller picks its wheel colliders and shows that model's wheel meshes and collider objects through ten near-identical blocks, one per saved car choice. Each block repeats the same four assignments and five activations with only the model prefix changed. This makes adding a new car, or fixing how the wheels are picked, a copy-paste job where one missed line silently breaks a single model. I want this setup expressed once and reused per model. Every model's chosen wheels and visible objects must stay exactly as they are now.

Right now the setup branches on SaveData. Each branch assigns wheelFL, wheelFR, wheelRL and wheelRR from that model's own colliders. It then calls SetActive(true) on the model's wheel object and its four collider objects, for example AccentWheels and AccentCarWheelsColl_1 to _4 when SaveData is 0. Values 1, 5 and 8 share the generic Cars set. Values 2, 3, 4, 6, 7, 9, 10 and 11 each have their own set. After the branches, a SceneCheckv of 7 moves the car to PositionPark. None of this logic is wrong. The problem is that the same nine statements appear ten times, so a divergence between branches would be easy to introduce and hard to spot.

I plan a small helper that takes the four colliders and then a params list of GameObjects to switch on. Each branch collapses to a single call. Taking the objects as params, rather than exactly five named GameObject arguments, costs one small array allocation per call. It also lets a future model with a different number of collider objects use the same helper. I'm making the helper public virtual to match how the class's other methods appear to be declared. The collider parameters are typed WheelCollider, which matches the fields they are assigned to.

I considered something bigger, such as a lookup table from SaveData to a per-model wheel-set structure, or folding the if chain into a switch. A table would mean new serialized types and re-wiring every field reference in the scene, which is far more risk than the duplication justifies. A switch would fold 1, 5 and 8 together neatly. But the separate if statements never overlap, so it would not change behaviour, and I'd rather keep the branch structure recognisable and touch only the bodies. The SceneCheckv check stays as it is.

Behaviour has to be identical, so I'm checking the details. The four assignments still happen before any activation, and the objects are activated in the same order as before: the wheels object first, then colliders 1 to 4. Nothing is deactivated for the models not chosen, just as before. If any referenced object is unassigned, the helper throws a NullReferenceException at the same point the inline code would have. A SaveData value outside the handled set still leaves the wheel fields untouched. The params array is one small allocation per call, and this code probably runs once during setup, so that cost doesn't matter. The argument lists need careful checking, because swapping, for instance, New1 and New2 collider names would compile fine and break one car.

Nothing else should need to change. This is internal to the controller, and no scene references or inspector fields move. It is still worth a quick search for anything that might reach into these branches by reflection, or that expects the wheels to be set elsewhere.

A test should build the driving scene once per saved model, using the carnum preference the showroom writes. It should fill the controller's reference fields with fresh inactive objects, enable the car, and then assert two things. First, wheelFL, wheelFR, wheelRL and wheelRR are exactly that model's colliders. Second, only that model's wheel object and its four collider objects became active. Covering 1, 5 and 8 separately confirms the shared set. Running a short simulated drive for each model without any exception being printed confirms that the selected wheels actually work in the update loop.